The Language enum's members are being renamed from MainLanguage/GeorgianLanguage to English/Georgian. This fragment still refers to the old names and imports a test namespace and a receivers namespace it doesn't need. It has to build against the renamed enum. Its fallback toast must still show the right text for each language.

When loading the facility data throws, the catch block shows a short toast and clears Information.Instance.FacilityFilters. The toast text depends on WordsOptions.Instance.CurrentLanguage. English gets "Nothing To Show", Georgian gets the Georgian string, and anything else falls through to the Russian one. Those comparisons use Language.MainLanguage and Language.GeorgianLanguage. With the enum now named English and Georgian, as the new blog, menu and review screens already use, this no longer compiles. I'm renaming the two references and keeping the same ternary shape and strings. A shared translation lookup would be a wider refactor than this calls for.

I'm also dropping the DraviTix.Core.Test and DraviTix.Droid.Receivers usings. Nothing here probably needs them, but a build will confirm that. Other files that still use the old enum names need the same rename. A quick check should confirm that a failing load clears FacilityFilters and shows the toast in the current language.